The PSDK manager class in SausageRun uses cryptic abbreviated names in a few places. The audio source field is `_as`, the resume handler's parameter is `rs`, the app-shelf sound handler's clip parameter is `ac`, and a local in the reward-video method is `toRet`. Anyone reading or reviewing the class has to work out what each one holds. The names should say what they hold, so the resume handling, reward-video result and app-shelf audio code read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The manager keeps a private `_as` field. In `Awake` it is filled from `GetComponent<AudioSource>()`, or from `AddComponent` when none exists. `appShelfOnPlaySound` sets the clip and plays it, and `appShelfOnStartAnimationEnded` stops it. `onResumeEvent(rs)` logs the state and checks for `ALCRS_RESTART_APP`. `showRewardVideo` stores `IsRewardVideoReady()` in `toRet`, calls `ShowAd` regardless, and returns the conjunction. None of these names says what it holds: `_as` could be anything, `rs` and `ac` are bare initials, and `toRet` describes the variable's role rather than its meaning.

I'll rename them to `_audioSource`, `resumeState`, `clip` and `isReady`. I'm choosing plain descriptive renames over anything structural. In `showRewardVideo` it is tempting to short-circuit and skip `ShowAd` when the ad isn't ready. The comment there says `ShowAd` is deliberately called even when not ready, so the evaluation order and the unconditional call have to stay. Only the local's name changes. Likewise the `firstRun` branch and the log format strings in `onResumeEvent` stay untouched, apart from passing the renamed parameter.

`_audioSource` is private, and the parameters and local are scoped to their methods. That means every use should be within this class, but I still need to search the project for any reflection or serialized reference to `_as` before renaming. It is a non-serialized private field with no `[SerializeField]` visible, so Unity scene data probably doesn't depend on it. Since behaviour is unchanged, no new test is really needed. If there is coverage, it should confirm that `showRewardVideo` still calls `ShowAd` when the ad isn't ready and returns false, and that the app-shelf handlers still play and stop the same AudioSource that `Awake` obtained.